The profile tests should cover one job, job 18: lives over time in the player profile. The file has drifted beyond that. It also checks that saved keys survive a fresh profile load, which it does by resetting singletons through reflection. Lives refilling and unlimited lives running out are split into two facts that each build their own world. I want the file to hold only the job 18 behaviour, as one fact, so each test file maps cleanly to a single numbered job.

Right now the class has three facts. The first two each call TestWorld.Fresh. One checks that lives refill one per interval up to 5, and that addPower cannot push past 5. The other checks that AddLoveInfinite(2f) gives a remaining time between 2 * 3600 - 2 and 2 * 3600, and that it drops to 0 once DB_LoveInfiniteTime is saved as Util.GetNowTime() - 1. The third fact, SavedKeysReadBackAfterAFreshProfileLoad, is about persistence rather than lives. It calls Driver.Reset and clears Singleton<UserManager> and Singleton<DataManager> _Instance through reflection. That is the only reason the file imports System.Reflection and UnityEngine.

I am folding both lives checks into one fact that builds one world, and dropping the persistence fact. Once it is gone, both imports go too, and the header comment names job 18. The same trimming is happening in the other test files: the language font fact, the level file loading facts, and the panel openings the social tests now route through a Boot.Open helper. Whether the dropped persistence check is still covered by some other job's test needs a look before I lose it.

The edge case in merging is shared state. The unlimited-lives part no longer starts fresh. It runs after the refill steps and after addPower(3, false). I have to be sure nothing in those steps touches the infinite-lives time, so the first assertion that getLoveInfinite() is 0 still holds. The merged test should pin the cap of 5, the window after adding two hours, and the expiry to 0.